When the Joker booster is used on a level with several train lanes, it reports completion once per lane, and the first report comes as soon as any one lane has finished turning into jokers. The booster should report completion exactly once, and only after every lane's train has finished transforming. Code that listens for completion relies on that single, final signal. The Super and refill boosters have the same problem and need the same behaviour.

In ExecuteBooster, the code walks every lane in laneController.trainLanes and makes each non-null train piece a joker. For the piece at index 0 of each train, it sets OnPieceTransformationComplete to OnTrainTransformationDone. That handler calls OnBoosterCompleted every time it runs. So with N lanes, completion fires N times, and the first call comes when the fastest lane finishes, not the slowest. The doc comment says completion comes from "the first piece's transformation only", which hides this.

I'll keep a pendingLanes counter on the booster and reset it to zero at the start of ExecuteBooster. It goes up each time a front piece gets the callback. The handler decrements it and only raises OnBoosterCompleted when it reaches zero. I increment before assigning the callback, so the count is always in place when a callback runs. A plain counter fits because the callback takes no arguments, and plain assignment already means one callback per front piece. A lane whose first piece is null adds nothing, so it doesn't block completion. If no lane registers at all, completion still never fires; that is an existing gap worth a look, but not part of this fix.

BoosterSuper gets the same counter. The refill booster uses a local pendingTrains counter keyed on lastInTrain. A test should use at least two lanes that finish at different times and check that exactly one completion arrives, after the last lane finishes.